When the player's health hits zero, Player.Died goes out at once and the respawn begins right away. Whatever is still running on the dead player, such as the paralysis's forced look, gets cut off. Death should be given a short, configurable pause before the respawn starts.

Right now, when health reaches zero, HDK_PlayerHealth sets m_Health to -1 and sends MessageID.Player.Died in the same call. The Died handlers respawn the player, and that revives it. So anything still playing on the dead player, like the forced look from paralysis, is interrupted mid-way. I want m_Health set below zero straight away, as it is now, so the dead mark holds during the wait. Then a coroutine waits m_DeathDelay seconds before sending Died. I'm using a serialized field that defaults to 1 second rather than a hardcoded wait, so it can be tuned per scene.

The existing early return still guards against a second hit, so Died should go out only once. It's worth checking that nothing assumes Died arrives on the same frame as the killing blow. A test should check that Died is not sent right at zero health, that it is sent once after the delay, and that the player revives on respawn afterwards.